The `LobbyManager` partial that handles deposit replies, road/history lists, purchase confirmations and several Dragons5 sub-game messages does not build. It reads and writes members that the event classes and UI types do not have: a `type` field and descriptive payload fields on `CommandPacket`, `bankDeposit` and `roadListContext` on the event objects, a `Show` method with `MessageBoxType.OK`, and `NumberText.GetGoldString`. The sibling `LobbyManager` partials and the store page have already been brought in line with the real member names. This partial needs the same treatment, so the project compiles and listeners keep receiving the same events and payloads.

This partial builds event objects and fires them through `GlobalEventNotify`:
- event 20 carries a `BankNameLengthEvent` with the deposit reply;
- event 11 carries a list rebuilt from `hisList`;
- event 9 carries a `CommandPacket` with a message kind plus a Dragons5 payload (kinds 8, 17 and 2 here);
- two purchase paths show an OK message box that reads "Purchase <amount> success." and hand `OnSessionReset` as the callback.

The logic is fine. The problem is the member names it uses. `CommandPacket` exposes the kind as `nc`, and it has short, unclear payload field names. The other partials already use them: `pe`, `pf`, `ph`, `nt` and `pi`, each for a different kind. The list event's field is `gameHistory`, not a per-site name. The message box API is `ShowMessage` with `MessageBoxType.enMessageBoxType_OK`. So every one of these sites in this file is a compile error.

The fix is to rename references only, with no behaviour changes:
- Kind 8 (the leave message) goes into `ot`.
- Kind 17 (the room history detail parsed from `subMsg`) goes into `pl`.
- Kind 2 (the small-game start) goes into `pc`.
- The deposit reply goes into `deposit` on `BankNameLengthEvent`. Another partial sets `bankNameLength` on the same class for a different reply, so the class evidently has separate fields per reply. I need to confirm that `deposit` is the right one, not reuse `bankNameLength`.
- The road list object is probably a `GameHistoryEvent`, since it goes out on event 11 like the others. Its list becomes `gameHistory`.

For the amount text I'll use `mp.bds`, which is what the store page now uses for the same "Purchase {0} success." string. That keeps all purchase dialogs formatting gold the same way. The name `mp.bds` is unclear, but it is the shared formatter, and I'd rather call it than keep a separate helper.

I considered adding compatibility aliases on `CommandPacket`, such as a `type` property forwarding to `nc`. That would let these sites compile unchanged. But the other partials have already moved to the real names. Aliases would leave two names for one field and hide which payload slot each kind uses, so I'm updating the call sites instead.

Edge cases stay as they are:
- The list is still created fresh per event. The `Clear` right after creation stays a no-op, so listeners holding an earlier list are untouched.
- `hisList` must still be non-null. An empty array still yields an empty list.
- The event ids 20, 11 and 9 and the kind numbers 8, 17 and 2 do not change.
- The history detail still comes from `globalMsg.body.subMsg`.
- Both message box sites keep their title, format string and `OnSessionReset` callback. Only the method, the enum value and the formatter change.

Beyond this file, I still need to check that the listeners for event 9 read `ot`, `pl` and `pc` for kinds 8, 17 and 2. The event 20 and event 11 handlers should read `deposit` and `gameHistory`. If any listener still uses an old name, it breaks the same way.

A test should pin down four things:
- A parsed small-game start, leave or history-detail message produces a `CommandPacket` on event 9 with the expected `nc` and the payload in the matching field.
- A history reply produces an event 11 object whose `gameHistory` matches `hisList` in order, and is empty for an empty array.
- The deposit reply arrives on event 20 in `deposit`.
- A purchase shows the OK box with the `mp.bds`-formatted amount.

The first check, though, is simply that the project compiles.